The small string-reference helpers in Module1 have opaque names: ph, pj, aab, anv, anw and se. Code that calls them says nothing about what it does. The handle helpers nearby are getting readable names, and these string helpers should be renamed the same way, so that getting a buffer, assigning a reference, reading or testing its data, and getting the null data value are clear at each call site. Behaviour must stay exactly as it is.

Today ph takes a GXString* and only forwards to pj after a cast to GXStringData*. pj reads the first int of the data as a byte pointer. aab assigns an IRXString into an RXStringReference and returns the reference. anv reads the stored pointer of an RXTempStringReferences as RXStringData*. anw compares that pointer with se(), and se simply returns null. I rename these to GetBuffer, Assign, GetData, HasData and NullData, in the style of GetHandle, IsNull and NullHandle on the handle side. I give ph and pj the same name, GetBuffer, because their parameter types differ (GXString* and GXStringData*), so overload resolution keeps them apart. The cast inside the GXString overload makes that forward call bind to the GXStringData* version, so the forward does not recurse. The comment in HasData that mentions se() also needs updating.

Since this is a pure rename, every caller of the old names elsewhere in Module1's partial files still needs a look and an update. I expect the compiler to flag any that I miss. A new GetBuffer overload could collide with an existing member of that name, which is worth checking. A test only needs to show that behaviour is unchanged. HasData should be false for a null reference and true otherwise. GetBuffer should return the stored pointer for both overloads.